The item tests repeat the same low-level test steps in many places. Whenever a test fires the board and waits for play to return to aiming, it spells out the state-machine check inline. One rhythm test also writes out by hand the timing of a "great" click on a cabbage. The effect tests already have helpers for both steps. The copies can drift apart, for example in the click offset or the number of frames waited, and they make the tests harder to read. Both test suites should share one definition of each step.

In the item tests, every wait after `board.Fire()` is written out as `Player.Until(() => board.gsm.currentState is GameStateMachine.AimState)`. That happens in at least six tests. The cabbage rhythm test also builds its great hit by hand. It waits until `GetSongDSPSeconds()` reaches `target.HitStart + 0.095f`, sets `mousePosWorldSpace` to the cabbage position, clicks, and then waits three frames. The effect tests already have `HitGreat(board, target, cabbage)`, and its opening lines are the same wait on `HitStart + 0.095f` and the same mouse placement. I still need to check that its remaining steps match the click and the three-frame wait, so the assertions in the item test keep their meaning. The comment there talks about a click 0.1 s after the note, inside the great window of 0.14 s and past the perfect window of 0.09 s. That reasoning only holds if both places use one offset, so sharing the helper is the point.

Moving the helpers into a new shared utility class would be tidier in the long run. But `EffectTests` already owns them, and the smallest change is to call them from `ItemTests` as `EffectTests.UntilAim(board)` and `EffectTests.HitGreat(...)`. `HitGreat` is `static` and private right now, so I make it `internal`. The tests share an assembly, so that is enough, and nothing needs to be public. `UntilAim` probably already lives in `EffectTests`. I need to confirm it exists, check its visibility, and make sure it waits on the same `AimState` condition. If it does more, such as extra frames, then assertions like `Assert.Equal(10, board.Coins)` could behave differently.

`EffectTests` implements `System.IDisposable`. Calling its static members from another test class does not create an instance, so its setup and teardown don't run. That is correct as long as the helpers touch only the `board` they are given and the static `Player`/`Input` harness. I should check that they don't depend on instance state.

No new behaviour is under test. The existing item tests should pass unchanged and still pin down the same facts: coins after the board returns to aim, the decrementing `extraText` counter, and, for the great hit, `IsInBounceState()`, `cabbage.points` equal to 2.0, and the drum not triggering. If any of these change, the helpers differ from the inline code they replace.